The Detail dialog for a schedule entry always opens with a fixed range (0 to timeWidth), not the entry's own times, and nothing made in it is kept. Users need it to open on the selected entry's start and end, and to apply edited times when saved, so entries can be retimed precisely.

Today toolStripMenuItem_Detail_Click builds FormDetail from lordador_Data, 0 and timeWidth, and passes 5. It opens the dialog modally and discards whatever result comes back. The comment states this plainly: the dialog changes no items and does not raise ItemChanged. So the dialog has no link to the right-clicked entry. The fix is to pass contextMenuObject.StartTime and EndTime into the dialog. When ShowDialog returns DialogResult.OK, I copy the dialog's StartTime and EndTime back onto the entry, call ChangePic(dotPerMinute) to redraw it, and call item_Changed so listeners hear about the edit. Cancel leaves the entry as it was.

FormDetail has to expose StartTime and EndTime and set the OK result from its save button. That work is in another file. Picture height now depends on EndTime minus StartTime instead of ItemInitialHeight, so ChangePic probably needs to resize the same way; I still need to check that. One edge case the dialog should probably reject is an end that is not after the start. Tests should cover two paths: OK updates the times, redraws the entry and fires ItemChanged, while Cancel changes nothing.